The chart manager has no UI tests. Its rename flow opens an input box titled "Rename", and the test helpers can only wait for typed forms, not for a plain dialog identified by its title. Tests need to answer such prompts and confirm boxes by pressing their buttons, so that the manager's list, rename, edit and remove actions can be checked.

TestSetup already has a timer-based way to act on a dialog when it opens. The chart manager tests use it as WhenOpen(Of CreateChart) and WhenOpen(Of ChartManager). That approach fits forms we own. It does not fit the rename input box or a message box, because those have no type of our own to wait for, and their title is the only stable handle. So I'm adding a title-based overload. It polls Application.OpenForms every 50 ms for a visible form whose Text equals the title. When it finds one, it stops and disposes the timer before running the answer, so the action fires only once even if the dialog lingers. I'm also adding Press, which clicks the first button in the dialog (found through AllControls) whose caption, with the "&" access-key markers stripped, starts with the given text, ignoring case. That way "Yes" matches "&Yes".

Driving the manager this way touches a separate problem. HighlightSelectedChart read chartsBindingSource.Current before its Try block, and while the list is still being bound there can be no current chart yet. I'm moving those reads inside the Try. The tests should pin down that the listed names match the sheet's charts, that a rename sticks, and that no stray messages appear.